The interpretation tests load the operator contact and the directional driller contact from the WdmsServer seed JSON. Those files are written the way Web API serializes a [Serializable] type, which is field by field. The test's seed loader reads every file by property, so the contacts come back incomplete and the contact rows saved from them are wrong. The contact seeds need to load the way they were written. The well seed must keep loading as it does today.

Today `Seed<T>` reads the file, trims it, and calls `JsonConvert.DeserializeObject` with the default settings. It produces a list if the text starts with "[" and otherwise wraps a single object. Newtonsoft's default contract resolver ignores `[Serializable]`, so it maps JSON keys to public properties. `OperatorContact` and `DirectionalDrillerContact` are probably marked `[Serializable]`. Web API's formatter honours that attribute and writes their fields, so the keys in the contact seed files are field names. Read by property, those keys probably do not match, and `oc.Contact` and `ddc.Contact` come back partly or fully empty. They are then passed to `Save` keyed on `ContactID`.

The fix is to add an optional `fields` flag to `Seed`, defaulting to false. The flag drives a `DefaultContractResolver` whose `IgnoreSerializableAttribute` is set to `!fields`, and the same settings are used on both the list branch and the single-object branch. I pass `true` only for the two contact files. I don't switch the whole loader to field mode, because the well seed is read by property: `Name`, `Number`, `Version` and `CompanyID` are used straight away, and it would probably break. I also don't hand-map the contact JSON in the test, because that would duplicate what the serializer already knows. I add a comment saying why the contacts differ.

Every other caller of `Seed` keeps the old behaviour through the default argument. A test should check that the loaded contacts have a non-empty `Contact` with the expected `ContactID` before they are saved, and that the well still loads with its name and version.